When a source file sits in a folder whose name contains capital letters, the assembler lowercases the whole path. It then writes the .tnc and .lis output under a lowercased directory. On a case-sensitive file system that folder doesn't exist, or it is a different folder, so output goes missing or lands in the wrong place. Only the file name itself should be lowercased, and the outputs should sit beside the source.

Right now Assemble lowercases its SourceFileName argument at the start. InitializeFileNames does the same to the full string before it swaps the extension. The lowercasing is there so that the check for CConstants.SOURCE_FILE_EXTENTION, and the Replace calls, still match when the extension is typed in capitals. But lowercasing the full path also folds the directory part. A source at Work/assemble.tny would produce outputs under work/, and on a case-sensitive file system that is not the folder the user has. Splitting the path inside InitializeFileNames alone would be too late, because Assemble has already lowercased the folders by then.

So I'll keep the caller's string as it is. Assemble will lowercase only a temporary copy for the extension test. InitializeFileNames will rebuild the name from Path.GetDirectoryName plus the lowercased Path.GetFileName. Replace then works on a name whose folders are untouched. The output file name still ends up lowercased, and so does the stored source name, which keeps earlier behaviour for the file part. I'll update the doc comment to match. One thing to check is a bare file name with no folder: GetDirectoryName probably returns an empty string, and Combine handles that. A test should put the source in a mixed-case subfolder such as "Work" and check that the .tnc exists at Path.ChangeExtension of the original path.